Across the StormSewer application and forms code, files carry many `using` directives for namespaces they no longer reference. This clutters the headers, drags in needless dependencies, and hides which modules a file really relies on. The wanted outcome is each file importing only the namespaces it actually uses, with no change in behaviour.

In this file the header imports several Syrofen.Framework namespaces: Application.BaseManager, Application.Ancillary, ObjectModel, Logging and Windows.Forms.Diagnostics. It also imports Syrofen.Domain.Settings. Nothing in the body appears to resolve a type through any of these, so I plan to drop them. I will keep everything else, including Application, Adapting, Support, Grid.Components, Steema.Components, ProjectWiseFacade and StormEvents. The same cleanup applies to sibling files. One of them likely needs its HtmlHelp import turned into a `using static`, since it probably calls members of that type rather than using it as a namespace.

The main risk is an extension method or a same-named type that only resolves through one of the dropped namespaces. Removing the import there would break the build, or quietly bind a call to a different type. So I will rely on the compiler and the IDE's unused-directive analysis rather than on reading the code by eye. The test is simple: the whole solution still compiles with no new warnings, and the existing tests still pass unchanged.